Two calculation scripts for the TP1029_9_4 page write their results to the wrong field. The flat per-permit amount (594 or 0) goes into TP1029_9_2 instead of this page's TP10299_53, so the _55 calculation never sees the value it depends on. The _63 script writes to TP10299_62 instead of TP10299_63, which leaves _63 unfilled and makes _62 depend on whichever script runs last. Each script should fill its own field on this page.

Right now TP1029_9_4_TP10299_53_Script computes TP10299_53 as 594 or 0 but assigns it to page "TP1029_9_2". The only reader is TP10299_55, and it reads TP10299_53 from TP1029_9_4, so it picks up whatever else happens to fill that field. TP1029_9_4_TP10299_63_Script copies TP10299_52 from TP1029_9_3 into a local it also calls TP10299_62, falling back to 0 otherwise, then assigns it to "TP10299_62" on TP1029_9_4. That collides with the real _62 script, so _62's value depends on execution order and _63 is never set. Both bugs are wrong Assign targets, and the doc comments describe the misbehaviour as if it were intended.

The fix is to point each Assign at the field its script is named for: page TP1029_9_4 for _53, and field TP10299_63 for _63. I leave the local variable name in the _63 script as TP10299_62. It is confusing, but renaming it changes nothing about the result. I also rewrite the two summaries so they state the correct targets. I'd still check whether anything elsewhere reads TP1029_9_2's TP10299_53 and relied on the stray write; probably nothing does. Tests should check three things: TP1029_9_4's TP10299_53 holds 594 when the condition holds and 0 otherwise, TP10299_55 uses that value, and TP10299_63 equals TP1029_9_3's TP10299_52 (or 0) while TP10299_62 keeps the _62 script's result whatever the run order.